The tutorial-mode values are expressed inconsistently. The skip-button filter compares against the default of a nested enum on the musical controller, while the game data stores tutorial and calibration modes as plain ints with no named values. The request-message patterns also lack names. The tutorial code should use one consistent int representation, with no change in behaviour.

Right now the skip-button subscription filters `m_skipButtonActive` changes with `m_tutorialMode != default(SelRhythmMusicalController.TUTORIAL_MODE)`. Only when that holds does it toggle `m_skipButtonBg`. The default of an enum is its zero value, so the test is really "mode is not the off/zero state". Tutorial mode is probably being unified as an int alongside the game data's `m_calibrationMode`, with named values such as OFF = 0. If so, the enum reference becomes a mismatch. I compare against 0 directly. That works whether `m_tutorialMode` is still the enum (literal 0 converts implicitly) or already an int. I also give the `RequestMeaage` pattern numbers (0, 5, 6) names locally so callers stop passing bare literals.

Behaviour must not change. A test should check that the background stays untouched while the mode is zero and follows `visible` otherwise. The existing caveat still applies: `m_selRhythmMusicalController` must be set before the first value change, or the filter dereferences null. Other uses of the old enum on the musical controller probably need the same update, and that still needs a look.